The data-access library that the installation scheduling screen relies on now lives under the jalvoTec namespace. The old mirevikDataAccess namespace is gone. Calls on this screen still name mirevikDataAccess for the data context, the installation repository, the truck business object and the global connection string and logged-in user, so the screen no longer builds against the current library. Point every one of those references at jalvoTec so the screen compiles and saves installations, trucks and related records as before. The other screens that use the library need the same move.

This code builds an `EMDataContext` from the global connection string and the logged-in user's ID in two places. It opens an `EMProjectInstallationRepository` on that context to save the installation entry. It opens a raw `SqlConnection` on the same global connection string for a separate command. After the save it builds a list of `EMInstallTruck` objects from the selected trucks and passes them to `AddTrucksToInstallItem`. Every one of these names is fully qualified with `mirevikDataAccess`. The library now exposes these types under `jalvoTec`, so each qualification has to change or the file will not compile.

The cause is only the namespace move. None of the logic should change. The hours calculation (installer row count plus `authhours`, times hours per day, times install days), the `CurrentInstID == 0` branch, and the guard that skips trucks when `selectedTrucks` is null or empty all stay exactly as they are. I will also keep the parameterless `EMDataContext()` used for the truck insert, even though the other two contexts take explicit credentials. Changing that would be a behaviour change, not part of a rename.

There are two ways to do this. One is to add `using jalvoTec;` directives and drop the qualifiers. Some sibling files already do that, with `using jalvoTec.BusinessObjects` and `using jalvoTec.Repositories`. The other is to keep the fully qualified style and swap the prefix. I am keeping the qualified form here. The file's `namespace` stays `mirevik`, and full qualification avoids any clash with similarly named types the UI project might define. It also keeps the change a mechanical find-and-replace that is easy to review. Some of the other control files I am touching follow the same pattern, while others use `using jalvoTec` directives.

Edge cases are about completeness, not runtime behaviour. Any missed `mirevikDataAccess` reference will surface as a compile error, which is the easy part. A string that still contains the old name would not fail the build, for example reflection, serialized type names, or config entries. Those still need a search across the project. The project reference to the data-access assembly may also need updating if the assembly name changed along with the namespace. The remaining screens, such as the batch credit-card charges control, the quick-quote editor and the new-install-item control, get the same treatment in this change.

Testing should confirm that the project builds with no remaining `mirevikDataAccess` identifiers. Then I would run the installation save path end to end. A new installation with `CurrentInstID == 0` should insert. An existing one should update. Selected trucks should attach to the right installation ID, and an empty truck selection should leave trucks untouched. The computed hours should match the earlier results for the same inputs.